ExtractFileName and ExtractPathName only recognise a backslash as a separator. A forward-slash path like "/home/books/books.xls" returns an empty file name and an empty folder. Paths written with forward slashes, or with mixed separators, are common, so both functions should treat "/" and "\" alike and split at whichever comes last.

Both functions work backwards through the string with Right, taking one more character each time. They stop at the first suffix that starts with "\". ExtractFileName then drops that character, and when MyExt is False it also cuts the last four characters. ExtractPathName keeps everything up to and including the separator, and returns "" if none is found. Because only "\" is checked, "/home/books/books.xls" finds no separator, and both functions return "". A mixed path like "/x\data\pic.jpg" already works, but only because a backslash happens to come last. The smallest fix is to accept either character at both the loop test and the check after the loop, using Like "[\/]". Adding a second equality test would repeat the same condition four times. Swapping in a Path API might change how edge cases behave. The search from the right still stops at whichever separator is last, so mixed paths keep their current results.

The test should add the forward-slash case to both assertions: ExtractFileName("/home/books/books.xls", False) gives "books" and ExtractPathName gives "/home/books/". It should also keep the backslash, mixed-separator and no-separator cases. The doc comments need to say "backslash or slash". Callers that expected "" for slash paths probably deserve a look.